The test methods in VRSystemTests all carry prefixes such as J20_ through J28_ in their names (for example J27_RigBuiltWithRuntimeHeadset and J21_F4TogglesLIVAndRigRebuildSetsItUpAgain). These codes mean nothing to someone reading the test list or a failure report, and they push the real description of each test further to the right. I want the tests named only by the behaviour they check, so that runner output and filters read cleanly. The test bodies and what they assert should stay exactly as they are.

Every [Fact] in VRSystemTests is named as a short code followed by a descriptive phrase. Examples are J27_RigBuiltWithRuntimeHeadset, J26_StandbyWornAndFrontCamera, J24_SteamVRInputPerHand and J28_ExternalCameraFeedOnQuad. The codes run from J20 to J28, and some are shared: J27, J26 and J20 each appear on two methods. Nothing in the test bodies uses these codes. Most bodies just call EngineHost.Reset(), build a VRSystem through StartWithHeadset or StartVRSystem, and make their checks. The prefix only exists in the name.

The need is readability. The descriptive part of each name already says what the test covers, such as "MouseActsAsRightController" or "WithoutTheShaderFramesPassUnchanged". The J-code adds nothing a reader can use, and the repeated codes make it look like an ordering or grouping that the file does not actually have. I plan to drop the prefix and the underscore and keep the rest of each name exactly as it is.

I could also rewrite the names in a Method_Scenario_Expected style, or group related tests into nested classes. Both would change far more than the request calls for, and they would make the change harder to review. Stripping the prefix keeps each name recognisable, so anyone searching for "SteamVRControllers" still finds it.

The main risk is a name collision. After stripping, the names must all be distinct within the class, otherwise the class will not compile because the methods are parameterless overloads. I checked the full set: RigBuiltWithRuntimeHeadset, NonVRModeWithoutRuntime, HeadsetTypesFromModelAndTracking, StandbyWornAndFrontCamera, SteamVRControllers, SteamVRInputPerHand, MouseActsAsRightController, TouchInteractorColliders, F4TogglesLIVAndRigRebuildSetsItUpAgain, ScreenFadeOverDurationsWithHeadsetOffset, WithoutTheShaderFramesPassUnchanged and ExternalCameraFeedOnQuad. They are all unique. The helper ExtCam and anything else above the first test stay as they are.

Other things may still hold the old names. Other files might also use J-prefixed test names, so the same clean-up should be applied there consistently. I still need to search the project for the old strings, for example in CI filter expressions, run settings or notes that pick tests with a pattern like "J2". Any such filter would silently match nothing after the rename.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same tests are discovered and pass under their new names. The count of discovered tests in this class should stay the same.